The spawner's per-phase interval field is misspelled as "Internal" where "Interval" is meant, which makes the timer logic confusing to read and easy to misread as an unrelated concept. Separately, the loop that walks spawned NPCs hardcodes six slots instead of taking its bound from the spawn list itself, so the two could silently drift apart if the slot count ever changes. I want the name fixed and the loop bound tied to the spawn list's own capacity, with no change in spawning behaviour.

Today the spawner stores the regular enemy interval in mSpawnInternal. It is computed once per phase as the phase's spawnInterval plus repeatCount times the modification, floored at 0.1 seconds. After an override clears, the timer restarts from it, and in Update it is used as the reset value when no override interval is active. The name is simply a typo for "interval", and every use reads as interval, so I rename the private field to mSpawnInterval at its declaration and all three uses. Because the field is private and only referenced here, nothing outside the class needs to follow. No arithmetic or conditions change, so the 0.1 floor, the fixed-value timer reset that drops overshoot, and the override fallback all behave as before.

The other issue is the loop over spawned NPCs, which runs i from 0 to less than 6, a literal that duplicates knowledge owned by mSpawnList. GunSpawnList already exposes MaxCount, so I bound the loop with that and keep it consistent with whatever capacity GetSpawnedNpc accepts. I considered leaving the literal and pointing at it with the comment, but a comment cannot keep two numbers in sync. I still need to confirm that MaxCount is six today, since the comment about left slots 0 to 2, right slots 3 to 5 and its match with SkillAttack depends on that. If it were different, the loop would visit a different number of slots.

This is a pure refactor. A test should pin down that spawn timing over several intervals, with and without an override, is unchanged. It should also check that every occupied slot is still visited.